The proposal, wedding and birth test in SocietyTests fakes the courtship. It fires the talk effects for friendship, the proposal and the child request directly, so it never checks that the talk lines' conditions offer each step to the player, or that the villager accepts it. A broken condition in the talk data could make marriage unreachable in play and the test would still pass. The test should court the villager through real talks, the way TalkPanel runs them, and check that the steps appear in order and end with a fiancée. The child should also be asked for in a talk.

Today the test calls TalkEffect.Execute with effects 8 (both ways), 9 and 12, then TalkData.FinishedTalk. It asserts that an event is running and waits for the WeddingReservationPanel. For the child it loops up to 30 times on TalkEffect.Execute(14) until TodayBaby is set. None of this goes through CreateTalkStartList or FindAnswerList. So the conditions on the talk lines, which decide what the player may say and how the villager answers, are never exercised. The test proves only that the effects work once they are somehow triggered.

I want a helper that plays one talk the way TalkPanel does. It builds the opening list for pc and npc and picks the player's line. It executes that line's effect, then alternates speakers. On each turn it picks an answer with TalkData.Choice from FindAnswerList and executes it, for as long as the answer list has more than one entry. Then it calls FinishedTalk. If there is an AreaController, it waits until the talk's event is over. It returns the last line said, which is what the assertions need.

Choosing the opening line is the delicate part. I drop the last entry of the opening list, which is probably the leave or end option, and ignore lines 1 and 6. Of the rest I take the highest, since that should be the most advanced step the conditions currently allow. If nothing is left, or the caller wants only a compliment, I fall back to 6 when the list has it and otherwise 1. This needs System.Linq for DefaultIfEmpty and Max. I prefer this to hard-coding a script of line numbers, because then the conditions, not the test, decide what is on offer.

The courtship loop is bounded at 150 talks and stops when a talk ends on 28. Talks ending on 7 or 10 are not counted as steps. After a talk ends on 10, the next talk asks only for a compliment, so the villager's opinion can build up before the step is offered again. The recorded steps must be exactly 3, 9, 13, 17, 20, 23, 26, 28 in that order. Then the WeddingReservationPanel must be open and Cara's FindFriendRank for the player must be FriendRank.Fiance.

Cara has to be somewhere for the talks to run, so I place her in area_port1 first. After the wedding the player is at the altar. Before the child talks I move her to his area so they can talk. The baby loop then asserts that every talk ends on line 30, and it keeps the existing 30-iteration bound and the TodayBaby check. The rest of the wedding and birth steps stay as they are. I also update the test's comment to describe the courtship in talks.

The risk is randomness. Choice may pick answers at random and compliments may not always succeed, which is why the loop bound is generous. If a run doesn't reach 28 within the bound, the assertion on the step list will show where the conditions stalled. That is exactly what the test should pin down: each step is offered once he thinks enough of her, taken once she thinks enough of him, in order, ending in engagement, and a requested child is agreed to in conversation.